Text and barcodes come out wrong on Mono. When labels are drawn into bitmaps at the printer's resolution, text is sized as if the bitmap were 96 dpi, so it renders at the wrong size. When the print page is laid out in points, barcodes are rendered at only 72 dots per inch of bar width, which makes them coarse and probably hard to scan. Both paths should give correctly sized text and crisp bars.

Today the text renderer builds its Font from element.FontSize in points. On Mono, a point font drawn on a bitmap is measured and drawn as if the bitmap were 96 dpi, whatever resolution the bitmap has. In pixel page units at 300 dpi, the text therefore comes out too small. When g.PageUnit is Pixel, I will build the font in GraphicsUnit.Pixel at FontSize * dpi / 72, so its size follows the dpi we lay out with. The point path keeps the plain point font, because the print page now runs in GraphicsUnit.Point with dpi fixed at 72, and there Mono measures in points.

That same change makes barcodes a problem. The width passed to ZXing is in layout units, so at 72 dpi the bars get very few modules of resolution. I will scale the encoding width by g.DpiX / dpi, clamped to at least 1, so the bitmap's 300-dpi path keeps its current width and the points path gets device-resolution bars. The height is left alone. I still need to check that the drawing code stretches that bitmap back into width. A test should pin down text size in pixel mode at 300 dpi, and the barcode pixel width in both modes.